When a sale is parked while a Centrapay connected-flow payment request is open, the background cancel of that request can act on the wrong sale. It reads the current sale when it finally runs, and by then a new sale has usually replaced it. The parked sale's request may then never be cancelled, and the new sale's connect-flow details may be wiped. Parking has to cancel the parked sale's own request and clear its details, and leave the new sale alone. Separately, status polling can fail when the Centrapay settings have not been loaded.

Right now, parking adds Sale to _parkedSales and then starts a Task.Run that awaits CancelPaymentRequest() and afterwards calls EmptyConnectFlowDetailsFromSale(). Nothing awaits it. Both calls read the Sale property when they run, not when the task is queued. NewSale probably runs right after parking and replaces Sale, so the cancel can go out for the new sale's request, or for none at all, and the clearing can strip details from the fresh sale. The existing comment already describes this race. The fix is to take what I need from the parked sale on the calling thread, before anything can replace it.

So I'll read Sale.PaymentRequestId into a local variable. I'll decide synchronously whether a cancel is needed: only when that id is non-empty and Sale.isConnectionAuthorized is true. That mirrors what I expect CancelPaymentRequest checks internally, but I should confirm. Then I call EmptyConnectFlowDetailsFromSale() synchronously, so it clears the parked sale. The background task only calls _centrapayApiClient.CentraPayCancelPaymentRequest with the captured id. I'm not passing the id into CancelPaymentRequest, because that method reads Sale and may touch state itself. Calling the client directly keeps the task free of shared state. Because the call is fire-and-forget, I catch CentrapayApiException and log "Connect Flow - Cancel Payment Request is not successful." through _log.Exception, so a failed cancel doesn't surface as an unobserved task exception. Other exception types still escape, which matches what happens today.

In the polling method, _centrapayConfig can be null when polling starts, and the coke-credit comparison would then throw. I'll lazily load it through _extendedSettingsHelper.TryGetObject("Centrapay", ...) before the loop. I'll also make the comparison null-tolerant with ?. on both the config and CokeAssetType. If both are still missing, the match is false and the loop falls back to the paid/expired/cancelled check. One edge case: if CokeAssetType is null and an asset type is also null, the a.type.ToLower() call still throws. That was already true before this change.

Tests should check three things. Parking with an open authorized request sends a cancel for the parked sale's id even when NewSale runs immediately after. The new sale keeps its connect-flow details. No cancel is issued when the id is empty or the connection isn't authorized. For polling, a null config should not throw, and polling should still stop on a final status.